The text alignment API spells its middle-row values inconsistently: TextAlignment has LeftCenter, RightCenter and CenterCenter, while Alignment has CenterLeft and LeftAlignment. Callers should use one short set of names (Left, Right, Center), so that placement code reads clearly and stays consistent across entities.

In this file, the label-position code takes half of SweepAngle, adds it to StartAngle, and normalises the result with Angle.Revise360. It then picks a TextAlignment by sector. Below 10 or at 350 and above, it uses RightCenter. From 170 up to but not including 190, it uses LeftCenter. The other sectors use the corner values such as RightTop and LeftBottom. The alignment enum is being renamed so that vertically centred values are simply Left, Right and Center. This file has to follow, or it will no longer compile.

I am only swapping names. The sector bounds and the corner values stay exactly as they are, so the labels should land where they did before. That only holds if the new Left and Right have the same meaning as the old LeftCenter and RightCenter, which I still need to check. The same rename also touches placement, decoration and table code elsewhere. A useful test checks that mid-sweep angles of 0 and 180 give Right and Left.